In the split color-difference rendering, the middle transition band reduces both samples to their face and flop entries. It is still drawn in whatever display style the caller passed, so it does not look like a natural face-to-flop transition. This band should always render in the natural-transition style, whatever outer style is chosen.

In the branch that lays out the area in horizontal bands, the middle band has height midH. For that band I build two reduced dictionaries, one for the standard and one for the imitation, each holding only the face and flop entries, and pass them to RenderColorDifferenceProjectionTo. Right now I also forward the outer `style` argument. The comment says this band is meant to show the transition between face and flop. Drawing it with some other style, probably one meant for the full angle set, makes that band misleading or inconsistent with its purpose.

The fix is to pass DisplayStyle.NaturalTransition directly for this call and leave the other band calls on `style`. I would rather not add a separate parameter, since nothing suggests the band should ever use another style. One check I still need to make is whether the recursive call dispatches back into this same split branch when NaturalTransition is the style, because that would loop. A test should render with a non-transition style and confirm the middle band matches a direct NaturalTransition render of the face and flop subset.